Today scene.txt can set a component's fields and properties, but it has no way to wire a button's click event to a method. Because of that, buttons built from the scene description do nothing when clicked. The ATM test has to call the GUI handler directly instead of really clicking the button. I want scene.txt to be able to hook an event, such as Button.onClick, to a method on one of the object's components, so that real pointer clicks and key presses reach that method.

Set splits the target into a component name and a member name. It finds a field by reflection, including non-public and static ones, and falls back to a public property. It then converts the values into the member's type. A UnityEvent is none of the kinds Value understands, so an entry like "Button.onClick = ..." would probably fail or be meaningless. The target's current value is what matters here: an event field already holds an instance, and listeners get added to it rather than replacing it.

So before anything is assigned, I read the member's current value, from the property if there is one and otherwise from the field. If that value is a UnityEvent, I take values[0] as "Component.Method" and find that component on the same GameObject through the types map. I build a UnityAction delegate with Delegate.CreateDelegate and add it as a listener, then return. This keeps the form "Component.field = value" instead of adding new syntax.

There are some edge cases. The method must be parameterless and must fit UnityAction, or CreateDelegate throws. Only the parameterless UnityEvent is handled, and only the first value is used. Listeners added at runtime are not persistent, which is fine for a scene that gets built when it loads. The scene file probably needs to set onClick on the ATM's button prefab, and that still needs checking.

A test should click for real. It moves Input.mousePosition onto the button and presses and releases the left button, then asserts that the use-on inventory opens with StoreItem. A second test should push the highlighted button with E.